Automatic dimension lines on the play-design sketch canvas lose the unit type they were drawn with. Their label text also ignores the configured dimension font size. Dimensions should remember their units so later redraws and edits stay consistent, and labels should render at the chosen size.

DrawDimensionLine takes a DimUnits argument and builds a SketchCanvasItem with Pt1, Pt2, LeaderLength, ContentType "Dimension" and Tag "AUTODIM". It never stores DimUnits on the item, so anything that later reads the item's units probably gets a default value instead of what the caller asked for. That would matter when a dimension is recomputed or re-labelled after a move. The fix is to set DimUnits in the same initializer as the other properties. I rely on SketchCanvasItem already exposing a DimUnits property, which I should confirm.

Further down, the label's text box sets background, foreground, font family, border and alignment, but not FontSize. So it falls back to the inherited size, whatever DimFontSize holds. Assigning FontSize = DimFontSize in that initializer fixes it, provided DimFontSize is a valid, positive double wherever this runs. A test should check that the returned item carries the passed DimUnits and that the label's FontSize equals DimFontSize.